In ManagerInformator, the field that holds the instantiated informator prefab is called `temp`. The name hides what it holds and implies it is throwaway. It is kept as a field, not a transient value. It should get a name that says what it is, so the loading code reads clearly and behaves exactly as before.

ManagerInformator loads a prefab from a Resources path built from the level and voice. It instantiates the prefab into a private field named `temp`, parents that field to its own transform, and pulls the AutoInformator component off it into `trainThis.InformatorTrain`. The field is a GameObject that lives on the component, so "temp" is misleading. It is the informator object, and anyone reading the later adjustment for the 3D character mode has to work out what `temp` refers to. I'll rename it to `informator`.

I'm keeping it a field rather than turning it into a local. Other parts of the class may still read it, and I haven't checked every use yet, so a rename is the only safe move. Because it is private, the rename stays inside this class, though I should still check the rest of the file for every reference. This goes with similar renames in MapController, where `auto` and the tween scale locals get clearer names. There is no behavior change to test. The class only needs to compile, and the informator should still spawn under the manager with AutoPlay applied.